The fill of this bar-style component does not render in its intended colour. Its sprite is built from a freshly created 1×1 texture whose pixel content is never set, so the tint does not come out predictably. The fill should show the assigned colour reliably.

The lazy getter for `_fill` creates a child GameObject named "fill", adds a SpriteRenderer, and gives it a sprite made straight from `new Texture2D(1, 1)`. That texture's pixel is never written, so its colour is whatever Unity's default content happens to be. A SpriteRenderer multiplies its `color` by the texture sample, so any tint applied to `_fill` elsewhere (probably) shows up wrong. I want the texture to be a known pure white, so multiplying by the tint gives exactly the tint.

The smallest fix is to keep the 1×1 texture, call `SetPixel(0, 0, Color.white)`, and then call `Apply()` to upload the pixel. Without `Apply` the change never reaches the GPU. Borrowing `Texture2D.whiteTexture` is an option, but it is 4×4, and the Rect of 0 to 1 and pixels-per-unit of 1 assume a single pixel, so I keep my own texture. A check should confirm that the fill sprite's texture samples white and that the rendered colour equals the SpriteRenderer's `color`.